The parameter-file loading tests don't check a file whose first line is valid but whose later line has an out-of-range value. Such a file should be refused with E_VALUE_OUT_OF_RANGE, and nothing from it should be applied. Without a test, a partial load could slip through unnoticed.

The refusal test already feeds Load several bad files. One names an unknown parameter after a valid line, and two are malformed. After all of them it asserts that gain on unit 0 is still 10, which pins down that a refused file sets nothing. None of these cases covers a range violation, and only the unknown-parameter case starts with a good line. A loader that applies lines as it parses could pass the malformed cases and still leave gain at 1 when a later value is rejected for range.

So I'm adding one case to the same block. It sets gain to 1 and then to 41, and expects E_VALUE_OUT_OF_RANGE. Placing it before the existing final assertion reuses the check that gain stays 10, with no new assertion. I'm assuming 41 is out of range for gain. I still need to confirm that against the gain definition. The code under test needs no change unless this case fails.